In the import routine, the file-picker variable is named as if it were a save dialog, although it opens a file to import. The name misleads anyone reading or maintaining the import code. Rename it to match its purpose, with no change in behaviour.

The import path calls DiagnosticosSave() and then creates an OpenFileDialog, but stores it in a local called SaveDialog. It sets the title "Selecione ficheiro a importar", an XML filter and a default extension, shows the dialog, returns unless the result is OK, and then reads FileName into file. The only problem is the name. "Save" next to an OpenFileDialog, right after a method named DiagnosticosSave, suggests the code writes a file when it actually picks one to read. I rename the local to OpenDialog so the name matches both the type and the title text.

This is a rename only. The title, filter, AddExtension, DefaultExt, the DialogResult check, the CheckPathExists check and the FileName read all stay as they are. The variable is local to this method, so I still need to check that nothing further down in the method, such as the mode 2 and mode 3 import branches, refers to SaveDialog. Any such reference has to be renamed too, or the build fails. A successful build and a manual import in each mode should confirm that behaviour has not changed.